Some gameplay feedback has no test coverage. Nothing checks that the countdown timer turns red once time is nearly up. Nothing checks that collecting a bonus spawns its floating score sprites. Nothing checks that finishing a level unlocks the matching diary entry. These cues matter to players, so each should be guarded against silent regressions.

The countdown test currently stops after confirming the text reads around "00:1x" and that playMode is CountDown. The next step is to wait longer, 10 more seconds. At that point I expect the HUD to be in its warning state, so I fetch the SpriteText on TimerText and assert its color is Color.red. That assumes the warning threshold falls within that window, which I should confirm against the timer logic. The bonus test waits a full 1.5 seconds after the first touch, and by then the score popups have probably faded. So I split the wait into 0.6 and 0.9, the same total. At the early point I count two "BonusScoreSprite(Clone)" entries in Game.Show(). The later score and bonusCount assertions are unchanged.

For the overpower test, after reaching overPower 3 I add one more touch, wait 3 seconds and assert UserData.HasDiary(2). That assumes the move completes level 6 and that the unlock maps to diary index 2. I should verify both in the level data. No production code changes.